The shared transfer and database library this UI depends on has been updated, and this screen no longer builds against it. The transfer type values, the transfer object's constructor and the SQLite authentication value it uses have all changed. I want the export and project-conversion features to compile again and behave as before. UNC paths should still go over a network share, other paths over FTP, workgroup exports over FTP, and local SQLite project and meta files should still open as plain files. Until this is fixed, nothing in the UI can ship with the new library.

This file uses the library in four places. When it builds a GroupProcessRelation for a workgroup, it sets the type to ServiceHostTransferType.FTP and copies the export user, password and folder. The export routine checks whether remDir starts with a double backslash. If so, it takes the host from the UNC prefix and picks ServiceHostTransferType.Host. Otherwise it uses the drive root without backslashes and picks FTP. It then creates a ServiceHostTransfer with that type and TransferMode.Backup. Both SQLite connection setups, for the intermediate project and for the meta file, set AuthenticationType.SQLite.

The cause is the library's new surface. The FTP and network-share members now have new names, FTPTransfer and NetTransfer. The SQLite authentication value is now FileAccess. The constructor takes only the transfer type. The fix is to map each old name to its new meaning: FTP becomes FTPTransfer, Host becomes NetTransfer for the UNC branch, SQLite becomes FileAccess, and the call drops the mode argument. I could add local aliases or a small translation layer so the old names keep working. That only hides the rename, so I would rather update the call sites directly.

The step that needs care is dropping TransferMode.Backup. The export depends on the transfer doing what Backup mode used to do, so I still need to confirm in the library that the single-argument constructor behaves that way. The path split and host extraction do not change, so a UNC path still resolves to network transfer and a drive path still resolves to FTP. I should also search the project for other uses of the old enum members and of TransferMode, because the compiler will only flag them one build at a time.

A test should check three things. An export to a UNC path creates a network-type transfer with the host taken from the UNC prefix. An export to a drive path creates an FTP-type transfer with a host like "C:". The SQLite connection info for both the project and the meta file still opens and creates the database at the expected directory and file name.